When a program key package file is built from a key collection, a key that is flagged for deletion must not appear in the output. The bulk copy path already drops such keys, but nothing pins that the package builder does the same. A test is wanted so the package never carries keys the bulk copy left out.

CMessageUtility.MakeProgramPackageData takes a device number, an index, a model name, a target file path and a CProgramKeyCollection, and writes a package file. The keys carry an EditFlag such as NEW or DELETE. A key marked DELETE is one the bulk copy drops, so it probably should not end up in the package file either. The package builder's filtering still needs a look to confirm it agrees. Only a test file changes, so I am pinning the behaviour rather than altering it.

The test builds two keys with distinct names: "KeptKey" flagged NEW and "DroppedKey" flagged DELETE. I use names rather than key numbers because short numbers like "1" or "2" could match other parts of the file. I write to a temp file from GetTempFileName and delete it in a finally block so a failed assertion leaves nothing behind. The test asserts three things: the builder returns true, the file text contains the kept name, and it does not contain the dropped name. Checking for the kept key guards against a builder that writes nothing and so passes the exclusion check by accident.